Building a hardware report for an Apple device can crash with a null reference. This happens when the analysis report has no device info, or when no Face ID live test was run. Both cases are normal for partially read devices, and those are exactly the devices where a report matters most. The report should still be produced: recommendations, the customer summary and the biometric/camera section should fall back sensibly instead of throwing. The user should get a usable report whatever data was captured.

Today `AppleHardwareReportService` reads `report.DeviceInfo.ErrorMessage` directly. It does this in the fallback recommendation check, in the "device info partially read" recommendation, and at the top of `BuildCustomerSummary`. It also passes `report.FaceIdLiveTest` straight into `BuildBiometricCameraSection`. If `DeviceInfo` is null, each of those reads throws before any output exists. A null `FaceIdLiveTest` probably blows up inside the section builder. Both properties are likely left unset when the device read fails early or the Face ID test is skipped.

I'll use null-conditional access on `DeviceInfo?.ErrorMessage`. `string.IsNullOrWhiteSpace` treats null as empty, so a missing `DeviceInfo` acts like "no error message". That keeps the existing comment true: the fallback block and the restricted-read block never both apply. The other option is to treat a missing `DeviceInfo` as an error. That would change which recommendation and summary text appear, and I'd rather not change the wording semantics here. For Face ID, I'll pass a fresh `AppleFaceIdLiveTestResult` at the call site. The alternative is adding null checks throughout `BuildBiometricCameraSection`. The default object keeps that builder simple. The cost is that the section renders as if a test ran with default values, so I need to check that an empty result reads as "not tested" rather than as a pass or fail. I also need to check whether other uses of `DeviceInfo` elsewhere in the file need the same treatment.

Tests should build a report with `DeviceInfo` null and `FaceIdLiveTest` null and confirm no exception is thrown. They should also confirm that the generic fallback recommendation appears when no other rule matches, and that the restricted-read recommendation does not appear.